Entities have no way to be temporarily stronger, tougher or faster. Power-ups and status effects need per-entity attack, defense and speed boosts. These should scale outgoing damage, soften incoming hits and raise player movement, with neutral values leaving today's behaviour unchanged.

Right now the damage path in Entity only subtracts the target's flat defense from the incoming damage, unless breakDefense is set. A result of zero or less is dropped. The attacker's state plays no part, so a buff has nothing to hook into. I'm adding three public float fields, attackMultiplier, defenseMultiplier and speedMultiplier, each defaulting to 1. At 1, rounding an int times 1 or an int divided by 1 gives the same value, so existing hits stay exactly as they are.

Order matters here. The attacker's multiplier scales the hit first, and only when attacker is non-null. Then, if defense isn't broken, the damage is divided by the target's defenseMultiplier and rounded, and flat defense is subtracted after that. With breakDefense the defense boost is skipped along with flat defense. A defenseMultiplier of 0 would divide by zero, so whatever sets it should keep it positive. Speed lives on the Entity but is applied in the player controller's acceleration. Tests should pin down that multipliers of 1 give identical damage, what rounding does to fractional products, and that breakDefense bypasses defenseMultiplier.